Parts of the tracker UI code use names that say something different from what the code does, which makes it easy to misread during later edits. In the arrangement view, a flag named as if it marks a group header actually marks the shaded second half of each group of four rows. A button-enabled variable is only a copy of an existing one. A pacing-cell label is called a hex value though it is formatted with plain ToString. I want these names to match what the code does, with no change in appearance or behaviour.

In the arrangement row drawing, the colour is picked from the even/odd row colours and then darkened by 8 per channel when `position % 4 >= 2`. That condition holds for the third and fourth rows of each group of four. The flag holding it is called `isGroupHeaderRow`, but a header would be the first row, and the comment above it already says "second half of each group". The name contradicts both the condition and the comment, so I'll rename the flag to describe the second half of the group. The condition itself and the amount of darkening stay exactly as they are.

In the toolbar button loop, `btnEnabled` is set straight from `isEnabled` and never reassigned. It is read in three places: graying out the background, choosing the text colour, and gating the click. The alias adds nothing and suggests the button might have its own enabled state apart from `isEnabled`. I'll use `isEnabled` in all three places. The risk is missing one use and leaving a reference to a name that no longer exists, but the compiler catches that. In the pacing table cells, `hexValue` is built with `MusicData.PacingTable[index].ToString()`, which probably gives decimal text for a numeric entry, not hex. So I'll give it a neutral name that fits what is displayed. I could instead change the formatting to hex so the name becomes true, but that would change what users see, and this task is about naming only.

Other UI files are getting the same kind of cleanup. A file-browser rectangle named `checkbox` is really a folder/file icon. Several places hardcode 16 rows per segment, or 8 as the instrument bound, where a shared named value fits better. There is also a redundant float cast and a fully qualified `Raylib_cs.Rectangle`. Before swapping a literal 16 for a shared value, I still need to check that the value really is 16 everywhere it is used, or the scroll height and row mapping would shift. Any comments that quote 16 as a worked example should still agree with it.

None of this should change behaviour, so testing means confirming nothing moved. Rows at positions 2 and 3 of each group of four should still be darker than rows 0 and 1. Disabled buttons should still be grayed out and ignore clicks. Pacing cells should show the same text as before, and a clean build confirms no stale names are left.